If a player opens the Songs menu and switches to another menu, such as the Tuner, while the song list is still downloading, then comes back, the Songs screen never shows the refreshed songs. It stays on stale or empty entries until the menu is reopened in a way that starts a new refresh. The screen should show the downloaded list whenever it becomes visible again.

Right now the method that calls songDataManager.RefreshSongListFromServer() starts the CheckSongs coroutine only if gameObject.activeSelf is true. CheckSongs polls every 0.25 seconds until the refresh finishes and then calls SetSongs. Unity stops a coroutine when its object is deactivated, so leaving the menu mid-download kills the polling. OnEnable only fills the skill-test entry from SyllabusSongs; it never restarts the polling. The result is that SetSongs is never called for that refresh.

I plan to keep a checkingSongs flag. It is set when a refresh begins and cleared in SetSongs, after the null check on songDataManager. When the flag is still set, OnEnable restarts CheckSongs. Putting the restart in OnEnable is simpler than making the caller track visibility. It also covers the case where the object was inactive when the refresh started. In that case the activeSelf check skips the coroutine, but the flag is already set. Restarting is harmless if the download has already finished, because CheckSongs just reaches SetSongs after one wait. I also update the CheckSongs summary to say polling restarts on enable. The test should open Songs, switch to Tuner shortly after, reopen Songs, and assert that the song entries are filled.